The main window has no way to step back and forward through the views the user has visited. After jumping from Tasks to Goals, there is no way to return to Tasks and then forward to Goals again. The View menu should offer Navigate Backward and Navigate Forward commands that do this, so users can retrace their path the way they would in a browser.

Today the command router handles the View Goto commands by activating the matching view container, but nothing remembers which windows were visited. I plan to track visited places on the main form through MDI child activation: a back list, a forward list and the current place. While a Back or Forward move is in progress, activation is ignored so it does not rewrite the history. Reactivating the current window records nothing. A fresh visit drops the forward list. Going back reopens the place through its container id rather than trusting the stored Form, because that window may have closed. The place's memento is restored only if its view keeps one.

The test should go through RouteCommand with a CommandInfo and CommandHandleCode.Execute, not call the navigation method directly, so command dispatch is covered too. A small Execute helper then calls Application.DoEvents so MDI activation runs before each assertion. The test should pin down this sequence: Tasks, then Goals, then Back lands on the same Tasks window instance, then Forward lands on the Goals container. Because the test opens the main window outside normal startup, the static formList probably needs initializing where it is declared.